The version comparison in VersionUtil is hard to follow. Its split arrays and the six version parts have opaque names like c1, s2 and s3, so a reader cannot easily tell which part means major, minor or patch. I want the naming to say clearly what each value is, without changing how client and server versions are classified.

The method returns Match right away when the two strings are equal. Otherwise it splits both on dots and reads the first three parts inside a try block. Fewer than three parts throws and ends up as Invalid, and parts after the third are ignored. A difference in the first or second part, or needForce, gives NeedForceUpdate. A difference only in the third gives NeedUpdate. Nothing is wrong with this behaviour. The trouble is that c1/c2/c3 and clientSplitString force the reader to work out the meaning from the comparison logic. I am renaming the locals to clientParts/serverParts and clientMajor, clientMinor, clientPatch and their server counterparts.

Because every name is local, this is a pure rename and no callers are affected. I am deliberately not switching to a structured version parser or numeric comparison. That would change results for inputs like "1.02.3" and for extra parts, and this pass should keep behaviour identical. Tests should pin down the cases in the comment: "1.2.3" against "1.3.0" gives NeedForceUpdate and against "1.2.4" gives NeedUpdate. They should also check that a two-part string gives Invalid and that needForce forces an update even when major and minor match.